Parameter and local names in the QC controllers' inspection endpoints do not match what they hold. In the SJ controller, getQSItemDetail reads the request's "gid" field into a variable named guid. The three remark-saving endpoints (saveRemarksGid, saveRemarksPid, saveRemarksById) take a QsItem but call it rkjDto, as if it were the RKJ controller's DTO. Sibling QC controllers have the same kind of drift. The names should reflect the actual field or type so readers aren't misled about which DTO or identifier is in play. Request shapes and behaviour must stay exactly as they are.

In the SJ controller, getQSItemDetail pulls "pid" and "gid" out of a JObject. It stores the second in a local called guid, then passes both, converted with Convert.ToDecimal, to SJService.getQSItemDetail. The value is a decimal id, not a GUID, so the name suggests the wrong kind of value. The three remark endpoints each bind a QsItem from the body, call it rkjDto, pass it straight to the matching SJService method, and wrap the int result in tbBillList. The name rkjDto was probably carried over from the RKJ controller, where the DTO really is RKJ-related. Here it makes a reader hunt for an RKJ type that is not involved.

The fix is to rename. The local guid becomes gid, matching the JSON key it reads. Each QsItem parameter becomes item, and the <param> tags in the XML doc comments change with it, so the docs keep pointing at a real parameter. I am not touching the route attributes, the JSON key strings, the service calls or the response construction. I also leave the BillList and tbBillList locals alone in this file. Renaming those is wider churn, and tbBillList is also the property name the client sees.

The other QC controllers get the same tidy-up. The XJ controller's remark endpoints take an XJDto that is also named rkjDto, so it becomes xjDto. In the RKJ controller, saveItem takes an RKJDto named xjDto, so it becomes rkjDto, and int results currently held in list or add are renamed to rows.

Behaviour should not change. ASP.NET Core binds a [FromBody] parameter from the whole body regardless of its C# name, so renaming it leaves the contract unchanged. The JObject lookups still use the literal key "gid". A test should post the same payloads as before to getQSItemDetail and to each saveRemarks endpoint, and assert the same status and tbBillList values. I still need to check that nothing else in the project relies on these parameter names, such as reflection or generated API docs keyed by parameter name.